In the code that loads TORMETOHub users and groups into the context, the variable holding the fetched users is called `responses`. That name hides what it holds, while the groups sit right beside it in `hubGroups`. The variable should be named for its contents so the loading block reads clearly and consistently. Behaviour must not change.

The block resets the hub client's authorize-canceled state. It then awaits `GetUsersAsync` and `GetHubGroupsAsync` and clears `context.HubUsers` and `context.HubGroups`. Finally it refills them: users sorted by `preferred_username` then `email`, groups sorted by `name`. The user result sits in a variable called `responses`. That is a vague name next to `hubGroups`, and it suggests raw HTTP responses rather than user objects. I'm renaming it to `hubUsers` to mirror `hubGroups`. The name also lines up with the `context.HubUsers` collection it feeds.

This is a local rename only. The calls, arguments, ordering and clearing stay as they are. I need to check there are no other uses of `responses` later in the same scope that would break. No other files change alongside this one, and a local variable can't be referenced from another file anyway. No new test is needed beyond the existing build and any load tests still passing.